The command byte tables at the top of the MelraZo_App form declare their field type as System.Byte[] but initialise each one with new byte[]. The two spellings mean the same type, but mixing them in one declaration is noisy and does not match the rest of the code being tidied at the same time. I want these declarations written consistently with the C# keyword, leaving every byte value, array length and doc comment exactly as it is. The device protocol depends on these arrays, so nothing sent over the wire may change.

Each command array on the form is declared as a private static readonly System.Byte[] and built with new byte[] { ... }. This covers sendCommand03, the noReboot variants, sendCommandFC, FD, FA and E2, and cmdIPSetup, which its doc comment describes as ASCII text rather than a command code. The field type and the initialiser name the same type in two different ways. The compiler accepts this, but anyone reading it has to stop and confirm the two are the same. I am also removing unused usings, redundant MethodInvoker qualifications, dead locals and a ternary returning true/false in other files, and this file should get the same treatment.

Since System.Byte and byte are one type, the fix is to switch the declared type to the keyword. I will not go the other way and spell System.Byte in the initialisers, because the rest of the code writes byte[] everywhere, for example for sendDataD2 and sendData in setNewIP. I will not change the types either, for instance to ReadOnlySpan or an immutable collection. sendCommandF6noReboot.Length goes straight into udpClient.Send in setNewIP. Changing the type would ripple into the call sites, and this is only a readability pass.

I have to leave the contents alone. Every four-byte command keeps its layout. The second byte stays 1 in the noReboot variants and 0 in the others, as the summary comment says. The last byte stays the command code. setNewIP sends either command variant using sendCommandF6noReboot.Length, and a comment there says F2 must have the same size, so both arrays must stay four bytes long. cmdIPSetup keeps its eight bytes. The fields stay static readonly with the same names, so no caller needs to change. The doc comments on sendCommandF2noReboot and cmdIPSetup stay attached to the same fields.

The build is the first check: no caller should need touching, and there should be no new warnings. If the project has tests, a cheap one would pin the command arrays by value and length, especially that F2 and F6 noReboot are the same length and that the noReboot flag byte is set correctly. That would catch any slip introduced by a mechanical edit like this one. It also makes sense to confirm that a real IP-change run still gets the F7 answer that setNewIP checks for, though behaviour should be identical because the emitted IL for these fields is the same.